The job-status helpers in this library read poorly. The array holding the split status label is called `statuJob`, which looks like a typo. The pending-kill branch wraps a single assignment in a redundant extra pair of braces. The default-agent lookup assigns to a temporary, `jobAgentMaster`, only to return it. Please tidy this so the code reads cleanly and is easier to maintain. Behaviour must stay exactly the same: the formatted label text, the state codes and the returned agent key.

Today the label formatter splits the status label on spaces into `statuJob`. It reads index 1 to choose "Stopping", "Executing" or "Ready". Index 0 gives Enabled or Disabled, and index 2 gives Online or Offline. The name is just a misspelling of "status", so I'll rename it to `statusJob` at every use. The comparisons and output strings stay character for character the same. I'm not adding any bounds checks on the split array here. This is a readability pass, and changing how malformed labels behave would go beyond it.

In the state computation, a non-empty `End_This_PID` sets `labelState` to "S" inside a block nested in another block. The inner braces add nothing, so I'll drop them and keep the outer if body. The else branch still switches on `StatusAgentProtocol`, and the comment about a pending kill PID overriding the protocol status still holds. `GetDefaultAgent` stores the `ExecuteScalar` result in a local and returns it on the next line. Returning the call directly is equivalent, with the same query text and the same connection string.

The sibling helpers are getting the same treatment: clearer local names, an unused start time dropped, direct returns. So I'm keeping this file consistent with that and leaving it there. Nothing outside these methods needs to change, since no signatures move. Tests should pin down that a label such as "E S T" still formats as Enabled, Stopping and Online. A label with another middle code should still give Ready. A non-empty kill PID should still yield "S" whatever the protocol status.